The text-box-with-button control has parameter and local names that say nothing about their purpose. The three protected raise methods take their arguments as value0 and value1, and the layout code keeps the text box width in a variable called num. Anyone reading, overriding or debugging this code has to work out what each value means from how it is used. The names should say what they hold: the event sender and event args, and the text box width. Behaviour must stay exactly as it is.

The three protected event raisers in this control are raise_TextBoxTextChanged, raise_TextBoxValidated and raise_ButtonClicked. Each one copies its handler field into a local, checks it for null and invokes it. They take (object value0, EventArgs value1), which hides that these are the standard sender and e pair of an EventHandler. A subclass author would see those opaque names through IntelliSense. Further down, the layout routine computes the control width minus the button width into num, then uses it both as the text box width and as the button's X location. The name hides why the same value serves both purposes.

I'll rename the raiser parameters to sender and e, matching the .NET event convention that the handler type already implies. I'll rename num to textBoxWidth, so it reads naturally that the button starts where the text box ends. A renamed parameter changes nothing for positional callers, and the summary comment about copying the handler to a local still holds. Named-argument callers would break, though that seems unlikely for protected raisers. I'd still grep for value0: or value1: before settling.

This is part of a wider naming cleanup across the UI cells, so the same approach fits everywhere: rename, don't restructure. Since nothing observable changes, the existing build and any layout or event tests are enough. A check that the button sits at x equal to the text box width, and that handlers receive the same sender and args, would pin it down.